The duplicate-name check treats empty cells as real values, so blank name cells, or cells holding only spaces, can be counted against each other and flagged as duplicates. Blank cells should be left out of the duplicate test, the same way heading and total-label cells already are.

For each cell, the code reads FieldContentB through TORSALIONodeHelper.getFieldValueString and strips both half-width and full-width spaces. It then skips any cell whose text contains 姓, 計, 記 or 總, because those are headings or total labels. A cell that is empty, or that held only spaces, gets through that filter, and the rest of the logic probably treats it as a name. Any two blank rows can then match and produce a false duplicate.

The simplest fix is to add a length-zero test to the same skip condition. That keeps all exclusions in one place and means the space-only case is covered by the stripping that already happens first. I'd rather not add a separate early-continue, since the existing branch already expresses "not a name." A test should check that two blank cells, and two cells holding only full-width spaces, are not reported, while two identical non-empty names still are.